A sealing record marked "sealed" that has a reference and seal time but no signature is still read as Sealed, so a package with an unsigned seal passes the sealing check. It should fall back to Anchored and fail that check, since there is no seal to verify.

Right now the SealingStatement parser takes a "sealed" anchor state with a non-empty seal reference and a seal time but an incomplete signature, and still returns SealingState.Sealed. It drops all the signature fields, so it never carries partial signature data, but it keeps the Sealed label. A package whose seal has no signature therefore looks sealed even though nothing can back that claim. The fix is to return SealingState.Anchored in that branch while keeping the reference and time as they are. That matches how a "sealed" record without both a reference and a seal time already falls back to Anchored. I also need to update the comment above the branch.

In the package tests, the case that rejects bad sealing blocks should get a new variant. It builds a completed package and clears the "signature" member of sealing.seal. That package should join the sealed-without-reference, unknown-state and missing cases, all of which must fail the "sealing" check in PackageVerifier.Verify.